Several test classes each keep their own copy of the code that reads what a printing system printed, as lines of CSV. Several also each build their own ad-hoc connection string to open the test database file. The copies can drift apart, so the tests should share one helper for reading printed output.

In this test file, PrintedLines exports a PrintingSystemBase to CSV in a MemoryStream, decodes it as UTF-8, strips carriage returns and splits on newlines. The report renderer tests have a private Csv helper that does the same thing, but it only takes a PrintingSystem. I'm going to widen that helper to PrintingSystemBase, make it internal, and have it build on MoneyTests.Text. Then I can delete PrintedLines here and call ReportRendererTests.Csv in both places. The first is the link's PrintingSystem after the preview closes. The second is the printingSystem field read from the "Print Preview" form in the mailing-labels test.

I'm pointing everything at one shared helper rather than keeping a copy per class, so the export and split rules stay the same everywhere. How MoneyTests.Text reads the output still needs a look, to be sure it decodes the same way the old UTF-8 path did. If it doesn't, these assertions could shift. The existing line assertions in these tests should keep passing without edits, and that is what pins the refactor down. In the same pass I'm moving the repeated AdsConnection setup into a fixture OpenFile method.